The PreProcessorAddon source has small readability problems that slow down review. There are redundant casts such as writing a double literal with an explicit double cast. Some names are unclear or misleading: "old" is used for a saved while-flag, "pp" for a dock panel, and a list of main-routine variables is called "...TargetBase". Several single-use temporaries exist only to be passed straight on. I'd like these cleaned up so the code reads plainly and names say what they hold. Behaviour must not change at all: same property defaults, same target rewriting, same dialog filter, same value strings.

This is a tidy-up pass, so the only rule that matters is that every edit preserves behaviour exactly. When routine properties are filled from elements whose type is neither "string" nor "bool" but whose value could be text, the code sets `property.Value = (double)0.0`. The literal 0.0 is already a double in C#, so the cast is noise. Dropping it leaves the boxed value as a double, which is what any later type check on `property.Value` would probably expect. I'll make the change at both sites where this appears.

Some names mislead. In the main-routine branch, the list filtered by `!x.TargetIsGlobal && x.IsMain == true` is called `variablesTargetBase`, but it holds variables aimed at the main routine and is passed to `AddRoutineVariables` with `mainRoutine`. `variablesTargetMain` fits what it is. In the routine-body branch, `old` saves `whileIsActive` before the flag is cleared for the body, then restores it. I'd rename it `outerWhileIsActive` so the save-and-restore intent is plain next to the existing comment. The order stays the same: save, clear, add the inner statements, restore. In the command that toggles the "PreProcessorView" dock panel, `pp` becomes `panel`. The query and the visibility toggle stay as they are.

Next come the single-use temporaries. `currentRoutine` exists only to reach `.Variables`, so I'll read `robotProgramData.MainRoutine.Variables` directly. That still uses the main routine's list on purpose, as the comment says, even when scope is a called routine. `newTarget` is used once, in building "GLOBAL::" plus `target.Substring(6).Trim()`, so I'll inline it. The Substring offset and the lowercase "global " prefix test stay unchanged, so the rewritten target is identical. The file dialog's `filter` local goes away and the same filter string is assigned directly. In the three branches that look up bool, int and double variables, `v` only holds `keyValue.Value` before `ToString()`. Calling `keyValue.Value.ToString()` directly gives the same culture-dependent string, because the static type is still bool, int or double.

I considered doing more here, such as replacing the `Keys.Any` plus `Where(...).First()` pattern with a dictionary lookup, or merging the duplicated property-default blocks. I decided against both. The lookup change would alter how these branches search, and the merge would restructure control flow. Either one turns a behaviour-neutral cleanup into something that needs real review. Keeping to renames, inlining and cast removal means each edit can be checked locally.

Since every renamed identifier is a local, nothing outside its method refers to it. The panel variable lives inside `Execute`, so the rename stays within that method. No public surface changes, so no other code needs updating. The compiler will catch any missed rename site.

For tests, I want to pin down the observable results. A numeric element with a string-like value should get a property whose value is the double 0.0. An assignment target written "global count" should become "GLOBAL::count". The bool, int and double lookups should return the same strings as before. The while flag should be false while a routine body is processed and back to its prior value afterwards, including when the routine sits inside an active while.